The scenes we build in code for tests still lack the arcade and race scenes. The first scene also lacks the shop's data: the rarity colours and names, the skin names and the in-app products. The menu sky material is missing too. Tests therefore cannot open the modes or the shop the way the real scene files let players do. All of these should be reachable.

Right now the setup registers the initial scene, the story selection and one scene per level, then sets the initial scene. The first-scene builder wires the managers on the controller, but `gestoreMateriali` never gets its menu sky material. The controller never gets rarity colours or translations or an `iAPManager.listaProdotti`, and the skins have no translated names. The arcade and race menus load scenes named after `Modalita.Arcade` and `Modalita.Race`, probably, so with nothing registered under those names that navigation fails.

I could inline all of this here, but the shop and the modes each need a large amount of wiring. I'll put each in its own static builder in the same namespace, like the boss builder, and call one registration hook and one first-scene hook from here. The mode scenes must be registered before `ImpostaScenaIniziale`, next to the level scenes. The shop hook has to run after `controller.iAPManager` is assigned, and I still need to check where in the first-scene builder that happens. The sky material comes from `Resources.Load("CieloMenu")`, and that returns null silently if the asset is missing. Tests should check three things. Loading "Arcade" and "Race" by name should work. The controller should have four rarities and the product list filled. The menu sky material should be non-null.